The InfPc AST node classes check for null by casting to object first, as in `(object)origin != null`. The casts add noise and are inconsistent with ordinary C#. These checks should read as plain null comparisons across the AST classes, and builder and validation behaviour must stay exactly the same.

Today the `InfPcXmlText.Builder` constructor and `BuildImpl` test `(object)origin` and `(object)Origin` against null. Other node types such as `InfPcKeyRange` do the same in `MemberValidation`, in the builder constructor and in `BuildImpl`. The cast forces a reference comparison and skips any user-defined `==` or `!=` on the node types. I want to drop the cast in every one of these places. The logic around it stays as it is: the origin copy path, the `Option.New` handling that turns a cleared namespace into an empty Option, and the fallback to a fresh build.

The risk is operator overloading. If these AST types define `==` or `!=`, plain `!= null` now calls that operator. It then has to handle a null operand without recursing or dereferencing. I still need to check whether such overloads exist and how they behave. `is null` would keep pure reference semantics, but the plain comparison reads most naturally if the operators are sound. Tests should cover building with no origin, building from an origin where unset members keep the origin's values, clearing the namespace to null, and `MemberValidation` still throwing `ArgumentNullException` for a null name.